The test suite doesn't cover the path-following AI agents in the world scene. A walker should reach its path nodes and then turn back. A stopped agent should stay still with its moving animation off, and assigning it a route at runtime should make it walk again. Without a test, breakage here goes unnoticed.

The scene has a Walker that patrols a path of AIPathNode objects and a Walker2 that stops. The agent code logs which node it targets ("Node: Node 0 (WELDAVIK.AI.AIPathNode)") and logs "Setting move to false..." when it halts. I want a job-style test that plays into the world and advances frames with the existing Play helper. It then checks the walker's position against node coordinates within a tolerance rather than exactly, because movement per frame probably isn't exact. I'm using a 2.5 unit radius around (-20, 0, -20) for node 2.

After 40 more frames the walker should have turned back toward node 0, so its z falls below -21. Walker2 should not have moved, and its Animator IsMoving bool should read false. Finally I call setPath with Route on Walker2's AIAgent through the console and expect its x to drop. That pins down that runtime path assignment restarts motion. No production code needs to change.